On the gacha screen, a banner opens its notice page. If the page is closed and the window's close button is then tapped while the window is still going away, an error is logged. Closing should go cleanly in that case. The notice should keep its number (info 1 is no. 3), and the banner should open the page again afterwards.

The current test, BannerOpensTheNoticePageAgainAfterItIsClosed, taps the banner and shows the notice. It sends WebViewDone to uniWebViewer(Clone) and waits. It then checks that Panel no longer holds notice(Clone), that the prefs hold "info_id_1":3, and that the banner reopens the page. It never presses the window's buttonClose while the page is going. That path probably reaches UniWebViewer.Stop(). Stop() calls uniWebView.Stop() and uniWebView.Hide() without checking the view. Once WebViewDone has run, uniWebView is probably already null, so the tap throws.

I will make Stop() return early when uniWebView is null. I could instead disable the close button once closing starts, but the guard covers every caller of Stop(), not just this button.

The test needs to tap Panel/notice(Clone)/uniWebViewerWindow(Clone)/buttonClose right after the send, before the wait. That way the tap lands while the window is still there but the view is gone. The test should also assert that the output has no "[error]". The existing checks stay: the prefs number, notice(Clone) removed from Panel, and the page reopening from the banner.